The Stm stock reports no longer build. The barcode-level stock report's DTO and app service are declared in more than one source file. Those declarations overlap: several properties and the summary and default-sort overrides appear twice. The supply and big-class report services have the same kind of split. The goal is a project that compiles. Each report type should have exactly one definition of every property, override and field. The barcode report's columns, its totals and its default row order must stay as they are, so screens and exports show the same data.

This file declares `RptStockQueryBarcodeDTO` as a plain class with a long list of properties. It covers the branch and its name, item identifiers, `item_size`, stock quantities and amounts, the price columns and their totals, class, brand, area, supplier and major-class names, `pro_code1` to `pro_code6`, in-transit and total stock, non-tax cost, the margin difference, and the barcode, colour, size, year and season fields. `RptStockQueryBarcodeAppService` overrides `GetSumSqlString` to sum six columns: stock_qty, stock_amt, stock_sale, stock_in, nottax_amt and sale_amt_diff. It also overrides `GetDefaultSort` to order by branch_no, item_clsno, item_no, color_id and size_id. Another file in the same namespace also declares `RptStockQueryBarcodeDTO`. That copy has branch_no, branch_name, item_subname, on_the_way_qty and sale_amt_diff among others, plus its own copies of the item, pro_code and barcode/colour/size fields. Two non-partial classes with the same name in one namespace cannot compile.

I don't want to delete one whole definition, because each file is becoming the home of one part of the report. So I'll make both declarations `partial` and give every member a single owner. This file keeps the item identity fields (item_no through unit_no), the six custom category codes, and the barcode, colour, size, year, season and newprod_tiem fields. The other file keeps branch_no and branch_name, the quantities, prices and amounts, the classification names, and the in-transit and margin columns. The other file drops its copies of the identity, pro_code and barcode fields to match. I'll do the same with the service: `RptStockQueryBarcodeAppService` becomes partial. The SQL assembly, `checkSupplyNo` and the parameter building stay here. `GetSumSqlString` and `GetDefaultSort` leave this file, since a partial class cannot override the same member twice.

That move only works if the surviving overrides live in another part of the service. They also need to match the current behaviour. Before I drop them, I need to confirm that the other part returns the same six SUM columns and the same five-key sort. The other file's description says totals cover the quantity and amount columns and rows are per branch, item, colour and size. That is consistent, but I still need to read the actual strings. If no other part overrides them, the base class defaults will quietly take over. Totals and ordering will change without any compile error, and that is the failure I most want to avoid.

The DTO carries a similar silent risk. A property that ends up in neither part still compiles, but its SQL column no longer maps and shows as empty. I need to check every name I move out of this file against the other part, one by one. `item_size`, `cost_price`, `sale_price`, `in_price`, `base_price`, `jcstock_qty`, `jcstock_amt` and `large_qty` are the ones I'm least sure of. Fields need the same check. This service keeps its private `sysSetSrv`, so no other part of `RptStockQueryBarcodeAppService` may declare a field with that name.

The same pattern applies to the other reports. `RptStockQuerySupplyAppService` becomes partial, and its sum string and `GetParams` move elsewhere. `RptStockQuerySupplyDTO` also leaves the barcode DTO file, so it has to be defined exactly once somewhere. `RptStockQueryBigClassAppService` becomes partial and loses its `_sysSetSrv` field and `GetSqlCondtions`, which probably now sit in a sibling part. The unused `Common.Helpers` using can go from the other file. I'll recheck every `using` in the parts that lose code so nothing the remaining code needs disappears.

The first test is a clean build, which catches duplicate members. On top of that, I want checks that would catch a dropped member. A reflection test on `RptStockQueryBarcodeDTO` should assert the full set of public property names. That includes `item_size`, all six pro_code fields and `newprod_tiem`. For the service, tests should call `GetSumSqlString` and `GetDefaultSort` and pin the six summed columns and the branch_no,item_clsno,item_no,color_id,size_id order. Similar assertions on the supply service's sum string would confirm that its totals survived the split too.